In SKILL_MANAGER, a few local variables have vague or misleading names, which makes the loading and parsing code harder to read than it should be. The bool array read from the save file's SkillIsLockedArray tag is called `tmp`. The parsed XML root is called `hero_information_file_parent_nodes`, although it is a single node. The velocity node is called plain `parse_node`, unlike its siblings. Please rename these so each name says what the value holds and the velocity node follows the pattern of the others. Behaviour must not change: same save tag, same XML child names, same level parsing.

There are two places in SKILL_MANAGER that read poorly. The first is the method that resizes SkillLockLevelArray to 12 entries and calls ParseSkillLevelInformationFile. It then loads a bool array from SaveFileName with the "?tag=SkillIsLockedArray" suffix and stores it in a local named `tmp`. It sets the Fire, Ice, Lightning and Wind slots of SkillLockLevelArray to -1 where that array is true and 0 otherwise, then calls Save(). The name `tmp` hides the one fact that matters here: each entry tells whether a skill is locked.

The second place is the hero level parsing. It loads a TextAsset from Resources, building the path from "TextAsset/" plus GAMEOBJECT_MANAGER.GameController.HeroLevelInformationFile. It parses the text with XML_PARSER.Parse into a variable named `hero_information_file_parent_nodes`, which reads as a collection. It then fetches one child per attribute. Every child gets a `<attribute>_parse_node` name except velocity, which is just `parse_node`. That break in the pattern matters further down, where `ParseSkillLevel<float>(ref VelocityLevelArray, ...)` takes `parse_node` while every neighbouring call takes a clearly named node. A reader has to look back up to confirm that `parse_node` really is the velocity child.

I'll fix this by renaming only. `tmp` becomes `skill_is_locked_array`, which matches the save tag and explains the ternaries. The parse result becomes `hero_information_root_node`, since Parse returns one XML_NODE, the root. `parse_node` becomes `velocity_parse_node`. I considered going further, for example turning the twelve GetChildNodeByName lines into a loop over LEVELABLE_ATTRIBUTE, or folding the four lock assignments into a loop. Each ParseSkillLevel call, however, targets a different named level array and passes a type argument, so a loop would need a mapping table and would change the structure rather than the readability. That is a larger change than this task asks for, and it is harder to check by reading. Keeping to renames means the new code can be checked line by line against the old.

The edge cases here are about not changing behaviour by accident. The string literals must stay exactly the same: "?tag=SkillIsLockedArray", "velocity", "agility" and the other child names. The indices must also stay the same, (int)LEVELABLE_ATTRIBUTE.Fire, Ice, Lightning and Wind, along with the `? -1 : 0` mapping. A rename that touched any of these would quietly break save compatibility or level parsing. The zeroing loop over SkillLevelArray for i below 12 is left alone, and so are the remaining ParseSkillLevel calls for agility, intensity, precision and the rest.

Every variable involved is a local, so nothing outside these methods can refer to it. No other file needs editing. I'll still search within the methods to make sure no later use of `parse_node` or `hero_information_file_parent_nodes` past the lines I'm editing is left pointing at the old name. The compiler would catch that anyway, because the old names would no longer exist.

A test should pin down that behaviour is unchanged. After loading a save whose SkillIsLockedArray has known true and false values, SkillLockLevelArray should hold -1 for locked and 0 for unlocked in the Fire, Ice, Lightning and Wind slots. After parsing a known hero information file, VelocityLevelArray should be filled from the "velocity" node just as before, along with the other level arrays. If those tests pass both before and after the rename, the change is confirmed as purely cosmetic.